Buff and debuff stacking in battle needs to compare a skill's effect-add type against the project's current skill add-type enum, where the replace case is named Replace. Today it still uses an older enum with an Overwrite value. The behaviour must stay the same: a replacing skill resets a buff's remaining rounds, and any other skill adds to them.

When a skill applies a buff or debuff that already exists in BuffMap or DeBuffMap, the code sets AvaliableCount in one of two ways. If the skill's EffectAddType marks it as an overwrite, the count becomes EffectRound. Otherwise EffectRound is added to the current count. For debuffs, the MarkSymbol case is then capped at BattleHelper.MarkSymbolLimit. Both branches compare against E_SkillEffect_Add.Overwrite. The skill data's EffectAddType is probably now typed as eSkillAddType, with Replace as the overwrite case, so these comparisons have to use eSkillAddType.Replace or they will not compile.

I will only swap the enum value in both places and leave the ternary logic alone, so replace still resets and anything else still stacks. A cast or a mapping layer would just hide the mismatch. I still need to check that no other code refers to E_SkillEffect_Add, and that table parsing maps the old overwrite value onto Replace. A test should reapply a Replace skill to an existing buff and check the count resets. It should reapply a non-Replace skill and check the rounds stack. It should also check that MarkSymbol never goes above MarkSymbolLimit.